After a plate explosion, the camera shake leaves the camera noticeably higher than it was before. The shake is meant to settle back to its starting height. A stray offset after every explosion builds up over a session and throws off the view. The camera should end the shake at exactly its starting height, and starting a quake should never leave two copies of it running.

The explosion shake adds `explosionMultiplier * 2` to the camera's y on every frame. The multiplier flips sign and shrinks by 4% each time, so the steps run 0.2, −0.192, 0.184 and so on. The comment calls these offsets from the start, but the code applies them cumulatively. The running total is therefore an alternating partial sum: 0.2, 0.008, 0.192… It settles around half the first step, not at zero, so when `StopExplosionShake` fires after 2.5 seconds the camera is left displaced. I want each value to stay an offset from the start height. To do that I track the previous offset, move each frame by the new offset minus the previous one, and subtract the last offset once the loop exits.

I could instead save the start position and restore it at the end. That would overwrite any other movement of the camera during the shake. Applying only deltas keeps x, z and any outside y motion intact. Separately, the quake starter only checks `coroutineEnabled` before starting `EnableQuake`. I'll stop any running instance first so two copies can't overlap. Whether that can actually happen still needs a look. A test should record the camera height before an explosion, wait out the 2.5 seconds, and assert the height matches to about three decimals.